Messages that a dialog's presentation model sends through the proxy, with the proxy itself as sender, end up on the from-the-UI path. That path is meant for traffic from the user interface to the model. As a result, the dialogs never get these model-side updates. They should be delivered like messages from the model.

SendMessage picks the handler by sender identity. When the sender is exactly _PresentationModel, it uses ReceiveDataFromModel. Every other sender goes to ReceiveDataFromUI. The dialogs' presentation models pass the proxy itself as the sender, so their messages never count as model traffic. The fix is to also treat a sender that is this proxy as the model direction. The proxy never stands in for the UI side, so this should not misroute genuine UI messages. I keep the reference comparisons instead of switching to a type test or a flag, because identity is what the code already relies on. I also update the summary comment to match.

Some edge cases need care. A null sender still goes to the UI path. A null args array is still passed through unchanged, since the receivers read null as "no arguments". A test should check three things. A message with the proxy as sender reaches ReceiveDataFromModel. A message from _PresentationModel still reaches it. Any other sender reaches ReceiveDataFromUI. Callers in the dialogs that send with the proxy probably need a look for any that relied on the old routing.